The report file grid in the main report view can show duplicated or mixed rows when two reloads overlap, because their rows interleave. Pressing the online download button with no managed account selected throws instead of doing nothing. The grid should always show exactly one reload's results, and the button should be harmless without an account.

Right now the reload callback clears reportFileList through one InvokeHelper.InvokeOnCheck call. It then builds a VReportFileNew for each MReportFile and marshals every Add to the UI thread as its own action. If two reloads run close together, one reload's Clear can run between the other's Adds. The list then ends up with rows from both, or with rows missing. My fix is to marshal the whole clear-and-refill as a single action, so each reload swaps the contents in one step. I considered a lock around the loop, but it would not help, because the ordering problem is among the queued UI actions, not the background threads. I keep the fileList null check outside the action, so a null result still leaves the list untouched.

Separately, Button_OnlineDown_Click dereferences manageAccount.VAccountID with no guard. I return early when manageAccount is null. A test should fire two overlapping reloads and assert that the final list equals exactly one result set, with no duplicates. It should also click the button with no account and assert that nothing is thrown and no search starts.